The boolean parameters on CreateStreamPack and CreateSingleStreamPack are named usePacking and fastPacking. Callers actually pass a component's active and visible state through them, so they mean share and save. Named-argument call sites read as if they tune packing, which misleads anyone wiring a new component. The parameters should be named for what they carry.

Both methods pass their two trailing booleans straight into CreateHeader, in order. The publish-reference component calls CreateStreamPack with usePacking: active and fastPacking: visible, and its comment explains that these two are separate from the per-item flags in referenceFilter. So the names describe packing behaviour the values have nothing to do with, while the summary's talk of packs and PackSize makes the confusion worse. I'm renaming them to share and save in both signatures and in the CreateHeader calls. I'm keeping the defaults (false on CreateStreamPack, none on CreateSingleStreamPack) and the argument order, so positional callers behave exactly as before.

The risk is named-argument callers. Each of them has to move to the new names or it stops compiling. The publish-reference component needs its call and comment updated, and I still need to search for any other usePacking:/fastPacking: uses, including calls to CreateSingleStreamPack. It is probably worth checking whether CreateHeader's own parameter names match. A test should confirm that share and save land in the header fields they reached before.